When a form test hits a message box or modal dialog that it does not expect to answer, the run hangs forever. Such an unwaited dialog should be answered after a while, so that the test fails and the suite moves on.

Today DialogAnswerer polls Application.OpenForms on a timer. It takes any visible modal form that is not yet handled and answers it at once: message boxes through Answer, other forms through Dialog, which cancels by default. A test that uses it gets answers straight away. A test that does not use it has nobody to close a surprise dialog, so the run blocks. I want the shared Uploader fixture to hold its own answerer as a watchdog. It must not be the first to answer, or it would steal dialogs meant for a test's own answerer.

So I give DialogAnswerer a public Delay in milliseconds, 0 by default, which keeps the present behaviour. I also keep a dictionary that records when each form is first seen. A form is skipped until it has been open for Delay. The watchdog is created with a long delay of 20000, and Uploader.Dispose must dispose it. The test to pin down is that a form is not answered before the delay runs out and is answered after it. With Delay at 0, a dialog must still be answered on the first tick.